The helper that re-checks the saved processing-flow nodes in the `rtvLuongXuLy` tree has the unclear name `setCheckx`. The same private helper exists under that name in several pages. It should have a plain, consistent name so the code is easier to read and search.

In this page, the private helper `setCheckx(RadTreeView rv, string lxl)` takes the stored `LuongXuLy` string. When it is not null, it re-checks the matching nodes in `rtvLuongXuLy` while the document is loaded for editing. The trailing "x" in the name is unclear and means nothing. Several other pages in the VBDi and TaiLieu areas define their own private helper with the same name, some taking `nhomxem` and `nguoilap` instead. I want every one of them renamed to `setCheck` so they read alike.

Each method is private, so the rename touches only the declaration and its call site in the same file. I won't merge the copies into one shared utility. Their bodies and signatures differ between pages, and that is a riskier change than a rename. Before renaming, I still need to check whether any page already has a `setCheck` with the same parameter types, because that would clash. A rename of private methods leaves behaviour the same, so the build itself is the main check.